When the background work behind a progress box fails, for example a service that refuses to stop, the box just closes and the user never learns anything went wrong. The error message should be shown to the user before the box closes.

Today Work_Completed in the progress box form runs for success, failure and cancellation alike, and all it does is call Close(). When the work delegate throws, the BackgroundWorker puts the exception in e.Error, and nothing ever reads it, so the failure is silent. The fix is to check e.Error first and, when it is set, show its message with UserInterface.ShowMessage. The caption is the localized "Error" string and the icon is MessageBoxIcon.Hand. Only then does the form close. I report the error here, in the completion handler, rather than catching it inside each caller's work delegate. That way every use of the box gets the behaviour. Cancellation and success leave e.Error null and still just close as before.

The test runs a FormProgressBox whose work throws an InvalidOperationException saying "The service did not stop." It uses a marquee style. A timer finds any open FormMessage, reads its lblCaption and richTxtMessage, and closes it, so ShowDialog returns. It should then pin that the text shown is exactly "Error: The service did not stop." That assumes the localized "Error" string resolves to "Error" in the test environment, which probably still needs a look.